Every interaction step in the Chinese character learning module schedules its delayed actions, coroutines and per-frame updates through static helpers on ChineseCharacterUtility. Each call has to pass RefSObject, the object that owns the work, as its first argument. This makes the call sites noisy, especially where delays are nested three or four deep, and it hides which object actually runs the work. The wanted outcome is that code reads as "this object invokes after a delay" or "this animator's clip length". Timing and behaviour must stay exactly as they are across all interaction steps.

Right now this step's setup calls ChineseCharacterUtility.Invoke(RefSObject, delay, callback) several times. It waits 0.5 s before wiring up the foot controller. Inside the finish callback it waits 1 s, then waits for the length of the vxzzhua003 voice clip, then another 0.3 s before GameFinish. Separately it waits for the length of the vxzzhua001 intro clip before StartInteraction, then 2 s before hiding the thorns. Every one of these calls repeats RefSObject as the first argument, and the nesting makes the real delays hard to see.

I want these helpers callable as extension methods on the runner object, and on Animator for the clip-length lookup. The call then becomes RefSObject.Invoke(delay, callback). I'm keeping RefSObject as the runner rather than switching to the step's own MonoBehaviour. Other steps depend on that choice. The mouse controller's comment says its delayed actions run on RefSObject precisely so ResetItem or Init do not cancel them. Changing the runner would quietly change lifetime semantics, and this work should not change behaviour. Argument order matters too: other files use both (delay, callback) and (callback, delay) forms, and I keep each as it is. The volcano step stores the returned handle in _invoke so OnDispose can cancel it, and the mouse step returns the StartCor result, so the extensions must keep returning the same handle types.

The utility itself needs to change as well. Invoke, StartCor, AddUpdate and GetAnimatorLength become extensions with `this` on the first parameter. I have to check that RefSObject's type matches the extended type, and that nothing on that type already defines Invoke or StartCor. An instance method with the same name and a compatible signature would win overload resolution and silently bypass the helper. All call sites across the other interaction steps move together. Some files are outside what I've looked at so far, so I still need to search the project for leftover static calls.

A test should confirm that the rooster step still calls GameFinish only after the vxzzhua003 clip plus 0.3 s. It should also confirm the thorns hide 2 s after StartInteraction. Beyond that, a pending volcano callback must still be cancellable through _invoke on dispose.